The music popup keeps its player in a field called `_p`. Almost every method reads it, in expressions like `_p.Index`, `_p.Tracks.Count` and `_p.Length`. The one-letter name gives no hint of what the object is. It also reads badly beside the lambda parameters and local variables around it.

The Music page has the same problem, and a few other windows have similarly vague names. I'd like these renamed to say what they hold, so the code reads plainly. Behaviour must not change at all.

Today `MusicPopup` stores the `MusicPlayer` it was built with in a readonly field named `_p`. The constructor assigns it. It subscribes `Refresh` and `UpdateProgress` to `_p.Changed` and `_p.Progress`, and unsubscribes both in `Closed`. After that, `_p` appears throughout `Build`, `Refresh` and `UpdateProgress`. In `Refresh` the loop line alone references it several times: the title lookup, the index comparison, `IsPlaying`, `Length`, and the click lambda that toggles or plays. That line is hard to scan when the subject is a single letter.

The problem is purely the name. The code works, but `_p` forces the reader back to the declaration to learn that it is the player and not a position, a page or a panel. The constructor parameter is already called `player`. The natural fix is to name the field `_player` and have the assignment read `_player = player`.

I am choosing a straight rename over other tidy-ups the code might invite. One option is caching `_player.Tracks` or `_player.Index` in locals inside `Refresh`. That would change evaluation order in the click lambda, which reads `Index` at click time and not at build time. That difference matters, so I won't touch it. I'll keep every expression identical apart from the identifier. The lambda keeps reading the field when it runs, and the modulo wrap and the `Math.Min(3, ...)` cap stay exactly as they are.

The same vague naming shows up nearby, so I'll fix it in the same pass:
- `MusicWindow` has a nullable `_p`. It is null in a preview so nothing can reach the real player, and it becomes `_player`. The pattern `if (_player is { } p)` can keep its short local.
- `MemoryDialog` has `_extra`, which is really the delete button, plus a snake_case `card_row` and the loop locals `shown` and `picked`. These become `_deleteButton`, `cardRow`, `tips` and `choice`.
- In the settings window, the pattern variable `mutedSource` becomes `sprite`. It holds the sprite before it is muted.
- In `Visitors`, `HostMinimized` becomes `HostStateChanged`. The handler fires on any state change, not just minimizing, so the old name misdescribed it. The subscribe and unsubscribe sites must both change in step so `Leave` still removes the exact delegate it added.

The risk in a rename is missing a reference. A missed one would not compile, so I don't expect a silent bug. The places I care most about are the event hookups. In `MusicPopup`, the `Closed` handler must still detach from the same player instance. In `Visitors`, the `-=` must name the same method as the `+=`, or the host would keep a dangling handler.

There is no behaviour to test. The existing tests, if any cover the popup or the music page, should pass unchanged. A build that compiles cleanly is the main check. A quick manual pass is still worthwhile: open the popup, seek, click the current row to toggle, click another row to play it, then close the popup and confirm that player events no longer reach the closed window.